The step-replay program's screen dump relies on a LINQ call that is probably missing from some of the runtime profiles we build against, so it can fail to compile. It should build everywhere and print exactly the same lines in the same order.

Screen() collects the active objects and builds its output from three sources. It takes the non-null Text values of those objects, prepends the "scene" label, and then prepends the formatted Time.time. Because the calls are chained, the time ends up first, the scene second, and the texts after them. That order is easy to misread. The real problem is Enumerable.Prepend itself: it probably does not exist on older framework profiles, so this one line can break the build even though nothing else in the file needs it.

I'll build the list directly. It starts with the time string and the scene label, and then gets the text values added. The order is written plainly and the code uses only basic List methods. I could add a local Prepend extension instead, but that adds surface for no gain. Concat with an array would also work, but the list is just as short and easier to read. It also needs the System.Collections.Generic import. The invariant-culture "0.00s" format, the null filtering and the later Player loop stay the same. A test should pin the output order: time first, then "scene " plus Engine.Scene, then each active object's Text. Objects without a Text component must be skipped, and inactive objects must be excluded.